Batch conversion is unreliable. After one batch has finished, starting another can re-enable the form almost at once, before the new batch has listed its files. If a batch fails, the form can stay disabled for good. The batch work also reads the settings controls from its background thread. Separately, cancelling the Source or Target folder dialog blanks the folder that was already chosen. The form should stay disabled until the new batch has finished, re-enable after an error, and keep the chosen folders when a dialog is cancelled.

Today the batch button disables the form, starts a thread on InvokeBatchProcess, and enables tmrCheckCompleteProcess. That timer polls every 5 ms on the UI thread and calls ControlEnable(true) once ImageThreadSave.presentCount equals ImageThreadSave.totalFileCount. The only reset of those counters, to 0 and -1, happens inside SaveImage on the worker thread. After a completed batch the two counters are left equal. If the timer ticks before the worker reaches its reset, the form comes back while files are still being written. The existing comment even admits that equal counts before the worker starts enable the form on the first tick.

The fix for the counters is to make them unequal on the UI thread before the thread starts and before the timer can run. In btnBatchConvert_Click_1 I will set presentCount to 0 and totalFileCount to -1 right before th.Start(), and drop the reset from SaveImage. The comment there should then say the form sets the counts. I could keep the reset in both places, but a single owner is clearer. The counters are read and written across threads, so they should become volatile. The timer should not rely on a value it may have cached.

InvokeBatchProcess also reads lblSourceFolder.Text, lblTargetFolder.Text, ctrlBarQuality.BarValue, chkRecursive.Checked, rdoCreatedTime.Checked and rdoModifiedTime.Checked from the worker thread. ImgFormat already shows the pattern used here: copy the value into a field on the UI thread, then let the worker read the field. I will do the same for the other settings with new private fields, filled in the click handler, and pass those fields to SaveImage. The image boxes and lblDetails still go to the saver. Its delegates (ImageBoxShow, DetailsShow) suggest it updates them through Invoke, and the doc comment should say so.

The catch block in InvokeBatchProcess calls PublishErrorMessage straight from the worker. That method probably touches UI state, so I will marshal it with Invoke through a small ErrorMessage delegate that matches its string parameter. The more serious issue is that an exception, for example from Directory.GetFiles, can leave totalFileCount at -1. The counts then never match, and the form stays disabled. After publishing the error, the worker should set totalFileCount to presentCount so the next tick re-enables the form. Invoke blocks until the message has been handled, so the form cannot come back before the error is shown.

The folder dialogs test SelectedPath against null, and that test always passes. A cancelled dialog seems to leave SelectedPath empty, so the label gets overwritten with nothing and the batch button's Directory.Exists check then quietly returns. Comparing against the empty string keeps the previous choice on cancel. I also need to check that SelectedPath is never null in this framework version, so the new comparison does not let a null reach the label.

For tests, the batch helper in the test suite should call tmrCheckCompleteProcess_Tick once, right after clicking the batch button, and then assert the form is still disabled. That pins down the early-enable bug even when the previous run left equal counts, and it does not depend on thread timing. The existing PumpUntil on _form.Enabled still covers completion. It would also be worth adding a test where the source folder disappears mid-run, so the form must re-enable, and a test that a cancelled dialog leaves the label unchanged.